The guild's donation (smelting) screen and suppression dungeon screen send requests, but the client ignores the server's replies. Donations don't update counts, currency or guild experience, and suppression dungeons never list or load. Players need these guild features to respond and refresh.

The message dispatch switch in CMsgFactory routes each server reply to a handler. Right now it has no case for the donate ack, the enter-suppress ack or the start-suppress ack, so those replies drop through unhandled. The new TemplateMetallurgy and TemplateSuppress screens send their requests and wait for a Refresh that never comes. I'm adding three cases next to the other guild entries. Donate goes to OnDonate. Enter-suppress goes to OnEnterSuppress, which fills m_EctypeCountMap and refreshes the suppress list.

Start-suppress reuses LoadingCampaign, the same way the start-explore ack already does. Starting a suppression dungeon is a battle load like explore, so I don't need a separate loader. That reuse still depends on the reply using the payload layout LoadingCampaign expects, and I should confirm that against the server. A test should check three things. A successful donate (extra 0) updates the guild counts and guild experience. A failed donate changes nothing. An enter reply fills the per-scene counts before the list is built.